Device value history has no persistent home in the database. Hourly sensor readings and binary on/off states cannot be stored or read back per device and time range, so the history features that depend on them do not work. The database context should expose both histories.

The context currently declares DbSets for many tables, DeviceValueChanges among them, but none for the hourly sensor history or the binary state history. The history provider needs to add rows to these tables and to query them by device GUID and time range. Without entity sets on YouviEntities it has nothing to query. The entity classes ShlHistoryData and ShlBinaryHistoryData map to history_data and binary_history_data, with the device column shl_device_guid. I name them with an Shl prefix because the message-bus models HistoryData and BinaryHistoryData already use those names. The DbSet properties can still be called HistoryData and BinaryHistoryData.

I only need to register two properties here, next to DeviceValueChanges. I still need to check that the existing migrations match these tables and the index on device plus timestamp. A test should store readings for two devices and read them back. It should confirm that filtering by device and by the inclusive time bounds works, that the sensor subtype round-trips, and that deleting one device's history leaves the other device's rows in place.